When the dependency finder scans an element's properties and a task's input parameters, the matching logic is written twice and nearly identically. Each copy walks every regex match, checks each named replacement group, and reports each group at most once per value. Because the two copies can drift apart, a fix made in one can easily be missed in the other. I want this group-matching behaviour defined in one place and used by both scans. The dependencies reported, their order, their patterns and the task-parameter marking must stay exactly as they are today.

Today both scanning paths do the same thing inline. For a property value or a non-output task parameter value, the code calls `regex.Match` and loops with `NextMatch`. It keeps a `reported` bool array sized to `replacements.Count`. For every slot `i` from 1 up to but not including `replacements.Count`, it builds the group name "group" + (i-1) through `cGroupFormat`/`cGroup` and checks whether that group succeeded in the current match. The first time a group succeeds, it raises `OnDependencyFound`. The only differences between the two copies are the `DependentElement` arguments: the property name versus the parameter name, and a trailing `true` flag for task parameters.

The cause is plain duplication, and the fix is to pull out the part that really is shared. That part is deciding which slots matched somewhere in the value, in first-seen order. I'll write a static iterator, `MatchedSlots(regex, value, slotCount)`, that yields slot indices. I'll also write a small `GroupName(i)` helper, because both the matching and the pattern passed to `DependentElement` need the same name. Each caller then loops over the yielded indices and builds its own `DependentElement`. I could instead move the whole reporting step into a helper and pass it a factory or a flag. But the two constructions differ in several arguments, and the iterator keeps the helper free of any `DependentElement` knowledge, so it stays simpler.

Order must be kept. Dependencies are reported in match order and, within a match, by ascending slot, with slot 0 never reported because the loop starts at 1. The iterator keeps that loop shape exactly. Since it yields lazily, `OnDependencyFound` still runs in the middle of the scan, as it does now. The `reported` array is created once per enumeration, so each value gets a fresh array, which matches the current per-value allocation. The value string is already read before the loop, so a handler cannot change what is being scanned.

The existing `group != null` check goes away. I'm fairly sure the `GroupCollection` string indexer returns a non-successful group, not null, for a name it doesn't know, so checking `.Success` alone is enough. I'll still confirm this against the framework version the project targets. In the task-parameter method, the `Match match = null` local declared before the loop is no longer used, so it goes. `matchString` stays, because it is still passed to `DependentElement`. `IEnumerable<int>` needs `System.Collections.Generic`, which the file probably already imports since it uses `List<TaskParameter>`.

Nothing outside this file should change. Both helpers are private static, and the public `DependentElement` events are raised with the same values as before. The comments explaining the group-name format and the task-parameter flag move next to the code they describe.

Tests should pin down the following. A value where the same group matches several times produces one report. A single match that fills several groups produces one report per group, in ascending slot order. Groups first seen in later matches are reported after those from earlier ones. A value with no match reports nothing. The pattern handed over is `cGroupOnlyPatternFormat` applied to the search pattern and "group" + (i-1). The replacement paired with each report is `replacements[i]`. Task-parameter reports carry the `true` flag, output parameters and null values are skipped, and property scans behave identically to before.